The cmdlets no longer build against the regenerated Mirage query and type definitions. FilterField members are now upper-case names such as DEVICE_ID and CVD_ID. The OS-migration status values changed too. The OS-migration status filter should map statuses and query the right field again so the module compiles and filters correctly.

Today the migration status filter builds its string-array filter on FilterField.OsMigrationStatus. MigrationStatusToStringConverter maps Downloading, Failed and Complete to the strings "Downloading", "Failed" and "Complete", and any other status becomes null. With the new service types, that field name and those enum members probably no longer exist. The migration status field is now DOWNLOAD_ONLY_MIGRATION_STATUS. The cancelled and finished states are now DownloadCancelled and DownloadComplete, and elsewhere InProgress is being replaced by Downloading. So I retarget the field and rename the switch cases.

I keep the output strings unchanged, so DownloadCancelled still maps to "Failed" and DownloadComplete to "Complete". That way the values the server matches against stay as they are. Renaming the strings would be a separate decision that I can't confirm from here. Any unmapped status still produces a null entry. The other cmdlets and the component service need the same field renames, and the new types clash with names in scope, so they need using aliases for OsVersion and ClientState. A test should check that each status turns into the expected string and that the filter uses the new field.